The hotfix scripts no longer compile cleanly against the current Baidu.Meta.MCK assemblies. Some types have moved between namespaces, and many using directives point at namespaces that are unused or may no longer exist. The imports in this adaptor file, and in the related hotfix files, need to be brought in line with the framework so the hotfix project builds again without errors.

This adaptor file under Hotfix.Custom.Adaptor imports a long list of Baidu.Meta.MCK namespaces: AssetsCenter, SceneNav, Pet, Puddle, Elevator, AutoWalk, SpaceConfig, Aircraft, the two Poi namespaces and Shortcut. Most of these are probably leftovers from older code. Any that the framework has dropped or renamed breaks compilation. The file also seems to need something that now lives in Baidu.Meta.MCK.NavMap.Adaptor, probably a type that used to come from one of the namespaces being dropped. I still need to confirm which symbol that is. I'll remove the stale imports and add the NavMap.Adaptor import rather than fully qualifying each use, since some of the other adaptor files already import that namespace.

The same cleanup applies across the hotfix code. MetaCore.Event, UI.Loading, ET and several others are going away. Some files now need Baidu.Meta.MCK.MetaCore added. Where UIManager would be ambiguous, I'll alias it to Baidu.Meta.MCK.UI.UIManager. The real check is that the hotfix assembly compiles with no unresolved or ambiguous names. Behaviour shouldn't change, because only imports are touched.